When a user types a name without an extension in the CSV export save dialogs, the file does not get a proper ".csv" extension. The dialogs should add a clean ".csv" so exported files open correctly. The Excel and JSON save dialogs have the same problem.

Both CSV export paths in this file build a SaveFileDialog with Filter "CSV Files|*.csv;" and DefaultExt set to " *.csv", with a leading space and an asterisk. DefaultExt is only applied when the typed name has no extension, and it expects a bare extension, not a filter pattern. With the current value, a user who types just a name probably gets a file with an odd suffix, or none. The fix is to set DefaultExt to "csv". I keep the Filter string as it is, since it only controls which files the dialog lists. The trailing semicolon in the filter is untidy, but it is a separate matter.

The same wrong pattern appears in the Excel dialogs (" *.xls") and the JSON dialogs (" *.json"). Those become "xls" and "json". One comment in another file describes the old value, so it needs rewording to say what DefaultExt does. Dialogs that preset FileName with an extension are changed too. A check should confirm that typing "report" saves as "report.csv", and that a name with an explicit extension keeps it.